The program's entry point is hard to read. Every call is written with its full namespace. The local variable names say nothing, such as `app_d` and `isd`. `Main` also carries a `NoInlining` attribute that serves no clear purpose. I'd like this entry point cleaned up so it reads plainly, with the same behaviour as today. If the converter executable is missing from the startup folder, the same warning appears and the program stops. Otherwise the UI settings apply in the same order and the main form opens. This makes later changes to startup easier and safer to review.

Today `Main` builds a path to the converter executable under `Application.StartupPath`, stores whether it exists in `isd`, and if not shows an exclamation `MessageBox` and returns before any message loop starts. Otherwise it turns off `CheckForIllegalCrossThreadCalls`, calls `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` before any window exists, and runs `FrmMain`. Nothing is functionally wrong. The noise comes from the fully qualified `System.Windows.Forms` and `System.IO` names, the extra boolean, the `OfficeFile2PdfSpirit.` prefix on a type that sits in this same namespace, and a `MethodImpl(NoInlining)` attribute on an entry point. The runtime calls that entry point directly, so the attribute probably has no practical effect.

I'll rename the path variable to `converterPath` and test `File.Exists` inline. I'll drop the namespace prefixes and remove the attribute while keeping `[STAThread]`, which matters for WinForms. The message text, caption, buttons, icon and the early return stay exactly as they are. So does the order of the visual-style calls, which the existing comment rightly says must come before any window is created. I'm not restructuring the dependency check into a helper or changing the cross-thread setting. That would go beyond a readability cleanup and could alter behaviour.

The short names only compile if `using System.IO;` and `using System.Windows.Forms;` are in effect for this file. I still need to check the directives at the top. I also need to make sure nothing else imported makes `Application`, `Control` or `Path` ambiguous, for example a WPF namespace. No automated test covers `Main` directly. The check worth doing is that the program still builds and behaves the same way. With the converter absent, the same warning appears and the process exits. With it present, `FrmMain` opens normally.